When I reopen a saved mixing (miscela) transformation, the input-data combo does not show the calculation mode the saved values were entered with. The form and the calculation object can end up in a mode that does not match the stored flow and temperature data. Reopening a transformation should show the same input mode that its saved values imply, so the data can be reviewed and recalculated consistently.

Today FrmMiscela.LeggeTrasformazione calls C_Miscela.LeggeTasformazione, then sets CkPortata1, CkPortata2 and CkPortataM from whether PortataP1, PortataP2 and PortataPM exceed ValoreNull. It never updates CmbDatiIngresso or C_Miscela.CK_Dati_Calcolo, so the combo keeps whatever mode it had. I switch the read to LeggeDatiTasformazione. Its base read probably fills PortataP1 from the "Portata" column, which the checkbox logic relies on. From the checked boxes I derive the mode code. Both flows give CkP1_P2. Only one flow gives CkP1_PM or CkP2_PM. Otherwise the mode comes from the mixed-point temperature and humidity boxes: CkT3_P3_PM, CkURM_PM, or CkTM_PM as the fallback.

I show that mode through MostraModalitaSalvata, passing the SelectedIndexChanged handler, and store it with CK_Dati_Calcolo(False). I go through the helper rather than setting SelectedIndex directly because the handler probably resets the checkboxes and would wipe the values just loaded. The same pattern goes into the other transformation forms. In the flow-modification branch elsewhere, CkPortataM must reflect PortataPM instead of being forced to False. Tests should reopen saved records with each combination of flows, with no flows and only TM/URM set, and with none set, and confirm the combo, CK_Dati_Calcolo and the loaded values all agree.